The main window view model no longer lines up with the shared job definitions. Its test-layout logic checks job states that are not the states a test job is saved with, so test scan, QC and index jobs may not switch the main window into test mode or show the matching "test complete" caption. Its imports also treat some shared helpers and constant holders as namespaces, and pull in namespaces this code probably does not use. The file should build against the current shared types. Each kind of test job should get its proper test layout again.

Today the block that picks the main window layout treats a job as a test when the scan-from-view mode is FROMCONFIGTEST, or when JobState is one of three SuspendJobBean.JOB_STATE values: PIXTYPE_GRAY_MISMATCH, PIXTYPE_MONO_MISMATCH or PIXTYPE_FULLCOLOR_MISMATCH. Inside that branch, the config test and the gray value share the scan stage and ButtonTestCompleteScan. The mono value gets ButtonTestCompleteQC, and the full-colour value gets ButtonTestCompleteIndex. Any other state falls through to the normal captions.

The trouble is that these names do not match the states a test job really carries. The workspace code that starts a config-test job, which is changing alongside this, now stores SuspendJobBean.JOB_STATE.TEST_SCAN as the job state and as workingOldState, where it used SAMPLE before. So the enum's test states are TEST_SCAN, TEST_QC and TEST_INDEX, one per stage. The view model has to check those states, or it will not compile against the enum. Even if it compiled, a job saved as TEST_SCAN would reach the test branch here only through the FROMCONFIGTEST mode. I map them stage for stage: TEST_SCAN joins FROMCONFIGTEST on the scan caption, TEST_QC goes to the QC caption, and TEST_INDEX goes to the index caption. The outer test still accepts the same four conditions, so only the names of the states change. The captions and the SplitLine visibility handling stay as they are.

The imports need the same alignment. The code names things like SCANFROMVIEW_MODE and the nested JOB_STATE, and it imports CommonFunc, SuspendJobBean and Const as if they were namespaces. The neighbouring files treat CommonFunc and Const as types: one sets an alias to Utilities.CommonFunc, and the others now point Const at TELDANEX.AlnoRix.Capture.Util.Const. So here I switch to using static on CommonFunc, SuspendJobBean and Util.Const. That brings their nested members into scope without qualifying every use. I also drop LiberationLib.SystemEnviroment, Capture.Event and Capture.Model.Asyn. As far as I can tell nothing in this file uses them, and they probably no longer resolve. I should check that by building, not just assume it. A full alias per type would also work, but it would mean rewriting many references across a file this long, and using static keeps those references as they are.

The code keeps writing SuspendJobBean.JOB_STATE.X in full. With SuspendJobBean now imported as a type, that name still has to resolve through the other using directives, most likely the Bean namespace. I need to confirm it binds to the same type and not to an ambiguous one. I also need to watch for name clashes from the static imports, for example if CommonFunc and Const both define a nested type with the same name.

Some things are left for later but not forgotten. The nearby comments still speak of pixel-type mismatch states, so they now describe the old names and deserve a look. The other files follow the same alignment: PROCESS_TYPE.SCANSUSPEND becomes SCAN_SUSPEND, PROC_KEY.MAIN_WINDOW becomes SCAN, PSC_RELEASE becomes RELEASE, and the JOB_STATUS values become WAITING, ASSIGNED and SUSPEND. Any remaining reference to an old name elsewhere in the project still needs to be found and fixed.

A test should pin down the mapping. With FROMCONFIGTEST, or with JobState set to TEST_SCAN, the button reads ButtonTestCompleteScan. TEST_QC gives ButtonTestCompleteQC, and TEST_INDEX gives ButtonTestCompleteIndex. A non-test state keeps the normal captions. The test should also check that a job created through the config-test path, which stores TEST_SCAN, really ends up in the scan test layout.